Tests that need a game already in some state, such as having a particular pet or a lot of mana, can only get there today by poking live objects directly (for example calling SetPet). That skips the real save and load path and can hide bugs. Tests should be able to begin from a saved game they have prepared themselves, stored in the game's own save format, so that the next start loads it just as a player's game would.

Right now GameRun can start a fresh game and run commands on it. The only way to get a particular state is to reach into GameManager after boot, for example with CurrentPet.SetPet or AddExpConst. That never touches loading. It also leaves out what a real load would set up, like the statistics, or a pet that persists through an exile. I want a static helper that starts a new game and lets it save itself by pressing Return. It then reads that save back through SaveManager.Read using SaveManager.Key, hands the SaveData to a caller's edit lambda, and writes it back zipped as JSON with SaveData.ZipString. I go through the game's own save rather than building a SaveData from scratch, so every field the game expects is there and only the edited ones change.

The next Fresh.Run with GameRun(true) then loads that save. The companion tests move over to this. One case is the pixie, given 1e12 mana in ManaAllTime and ManaSession. It should level from autoclicks and lose its experience on exile. The serialization probably has to match what the loader expects, BigNumber included, so a test should check that an edited pet and statistic actually show up after load.